Players collect the near-miss cash bonus even while their car is pressed against a traffic car, so scraping along one keeps paying out. A near miss should pay only without contact, and pay again once the cars separate, keeping the once-per-cooldown rhythm.

The existing NearMissPaysOnceACooldown test places a TrafficCar just beside the player and drives past. It checks that yakinGecmePara reaches 100 and the CombatText reads "$100". After another short run it checks that the total reaches 200. Nothing in it covers contact. The near-miss trigger probably reads a collision flag on CarControl (carpma), but the flag apparently never tracks actual contact. I plan to set it in OnCollisionEnter and clear it in OnCollisionExit, rather than adding a separate distance check. That keeps the flag in the same collision handler that the crash-lives logic also uses.

I will extend the test and rename it to say it also covers collisions. The extended test hits the player into TrafficCar, runs a full second, and asserts the total is still 200. That second is longer than the earlier cooldown gap, so the cooldown alone cannot explain a blocked payout. The test then parts the cars and runs briefly, expecting 300. This pins down that the bonus resumes on exit and is not lost for good.